Two web query endpoints break when a client leaves out the trailing options argument or passes null for it. Running a query with a filter should work without options, and asking for the saved query list should then return both private and public queries. Clients depend on options being optional.

Today query/execute-with-filter takes a statement, a filter and an options argument. query/get-query-list takes an object with includePrivate and includePublic. The existing test only calls get-query-list with both flags set explicitly. When the options slot is null, as in a positional call like [null], the handlers probably dereference it or fail to bind it. My guess is that each needs a default options instance rather than a null check scattered through the handler. For the query list, the default has to mean that both private and public queries are included. Defaulting to false would quietly return an empty list, and that would be worse than failing.

Tests should pin both cases. One runs "select (Company, City) from (FI)" with the filter City='Vienna' and null options, expects a queryResult, and asserts its rows are empty. The other posts [null] to get-query-list and checks that "Companies" is still in the rows.